In the doctoral transcript printing code, the two strings that fill the report's title cell and the cell that holds the school and college name are stored in variables called csjyblja and csjyblja1. These names say nothing about what the values are, so anyone reading or changing the print logic has to trace them back to their use. Please give them names that describe their role. The master's transcript code uses the same names for the same purpose and should read the same way. Printed output must not change.

Both strings have the same form. Each one joins the application title with the college name, which comes from a scalar query on py_xs using xj.yxsh. The first then appends "博士生学习成绩单" and goes into cell (2,2,0) through cWeb.SetCellString. That makes it the sheet title. The second appends an empty string and goes into cell (6,38,0). That makes it the full college name printed near the bottom. The names csjyblja and csjyblja1 hide this, and the "1" suffix wrongly suggests the second is a variant of the first. I'll call them sheetTitle and collegeFullName.

This is only a rename, so the query, the concatenation and the EncodeJs calls all stay as they are. I could also remove the duplicate ExecuteScalar call, since both strings run the same query. That changes behaviour, though: it cuts one database round trip per student. I'll leave it for a separate change so this one stays easy to review. The same goes for the inconsistency between PageBase.ApplicationTitle here and plain ApplicationTitle elsewhere. The master's transcript file declares and uses the same two variables, so I'll rename them there too. Its second string ends with " " rather than "", and I'll keep that exactly as it is.

No logic changes, so the useful check is that the generated script is unchanged. For a given student, both pages should still emit the same SetCellString calls with the same text. I'll also search for any leftover uses of the old names in the rest of each method and confirm the project builds.